The payment-mode and marital-status values in the life-insurance business logic are referenced under names that no longer match the current enum definitions, and the spellings vary from file to file: one file says Einmalbeitrag, another einmalig, and married appears as Verheiratet, verheiratet or _Verheiratet. The code no longer builds cleanly against the enums. All references should use the current member names consistently, with behaviour unchanged. The single-premium lookup for accident premiums and the marital status set from the tax class must stay the same.

This file reads the accident premium through GetBruttobeitragWert, and the net premium through GetNettobeitragWert, always for the single-premium payment mode, whatever mode the contract uses. A net premium of 0 falls back to the gross premium. Before running BT_Versorgungsanalyse, the file overwrites Kunde.Familienstand. It sets Ledig when the tax class is not one of _SK_3, _KEIN_ANSPRUCH or _SK_4, and Verheiratet otherwise. The problem is only the names. BT_ST_Zahlungsweise and BT_ST_Familienstand now carry members with a numeric suffix, such as Einmalig_6, Ledig_1 and Verheiratet_2, so the old names here probably no longer resolve.

I could add alias members to the enums so the old names keep compiling. I won't, because the other files use several different spellings for the same value, and aliases would keep that spread alive. Renaming every reference to the one current member is cleaner. The Lohnsteuerklasse members keep their underscore names, so the IsIn check stays as it is. No logic or condition changes.

Other files need the same renames, including the partner-subsidy and basic-annuity calculators and the annuity-start and duration checks. Some of them compare against ToString() of an enum value. A renamed member produces a different string, so I still need to check where those compared strings come from and whether stored values match the new names. A test should pin down three things. The accident row uses the single-premium gross and net values regardless of the contract's mode. A net premium of 0 is shown as the gross premium. Tax classes 3, 4 and no entitlement yield married, and every other class yields single.